The app's logbook never shows which meter a reading came from. The reading detail screen leaves the device number blank, and the meter column of the CSV export is empty, even though the server sends the meter's key with every reading. A patient with more than one meter, or a clinician reading an export, cannot tell which device produced a reading. The meter number the API returns should appear on the reading detail screen and in each exported row. The existing date, meal marker and ketone labels must stay as they are.

Right now `LogBookDetailsViewModel.DeviceNumber` returns `_readingModel.DeviceNumber`, and the export row builder also puts `item.DeviceNumber` in the meter column. The readings endpoint probably never fills a field by that name. It answers with the meter's key as `DeviceCustomKey`, which matches how a synced device is identified by its `CustomKey` on the server. So the client reads null, and the export's `x ?? string.Empty` quietly turns that into an empty cell. The test fixture in `JobTests` hides this, because its fake `/Devices/GetUserReadings` answer also uses `DeviceNumber`. The fake matches the client's mistake, not what the server sends.

One option is to rename the view model property as well. I'd rather keep `DeviceNumber` on `LogBookDetailsViewModel`, since the detail page probably binds to that name, and only change where it reads from, so it returns `_readingModel.DeviceCustomKey`. The export gets the same one-line change. I need to check that the client `DeviceReadingModel` has a `DeviceCustomKey` property that deserializes from the API's field name. I should also search for any other user of `DeviceNumber` that would stay blank.

For the tests, the fixture has to carry the meter as `DeviceCustomKey` so it matches the real response. The export test should check that "M1" appears in the shared CSV next to the existing "126 mg/dL" and ketone checks. The detail test should build the model with `DeviceCustomKey = "M1"` and check that `vm.DeviceNumber` is "M1". That pins down that the property reads from the field the API actually fills, rather than one that is always null.